Moving a vector<bool> iterator or const_iterator backwards goes wrong. Advancing by a negative offset whose sum with the current bit index falls below zero should step the word pointer back one or more words and set the bit index within that word. Instead it jumps far forward, so iterating or seeking backwards over bit vectors breaks.

Both BoolVectorIteratorAdvance and BoolVectorConstIteratorAdvance add _Off to the bit index at offset 0 and cast the sum to uint. They then move the word pointer at +4 by (_Num >> 5) * 4 and keep _Num & 31 as the new bit. When the sum is negative, say -2 from bit 3 with _Off -5, the uint cast turns it into a huge value. The logical shift then gives a large positive word count, and the pointer runs far forward instead of back one word. The mask still yields 30, so only the pointer is wrong.

My fix is to keep _Num as a signed int in both functions, which makes the shift arithmetic. -2 >> 5 is -1, so the pointer moves back 4 bytes, and -2 & 31 is 30. Forward moves come out the same as before. I'll update the comment to give the negative example. The test should step the iterator from bit 3 by -5 and check bit 30 with the pointer back at the first word.